The control-lookup code in the web UI uses a local named `topets` for the "_" + id suffix used to match ControlValues keys. The name says nothing about what it holds, which slows down anyone reading or changing the matching logic. It should be given a clear name, with lookup behaviour left exactly as it is.

Two methods in this class do the same thing when not in the view page. They build "_" + id, walk ControlValues with an IDictionaryEnumerator, and take the first key that equals id or ends with that suffix. The first stores the key in target and updates only that entry. The second stores key.ToString() in targetid and breaks. Both call the suffix `topets`, and what the name is meant to convey is unclear. I'm renaming it to `idSuffix` in both places so the two blocks stay parallel. I'm not pulling the loop into a shared helper: that would change structure, and all I want is readability.

This is a pure rename of a local. The string value, the equality-or-suffix test and the first-match behaviour all stay as they are. So no new tests are needed, and existing coverage of control-value lookup only has to keep passing. A sibling file has the same problem with `duckNose`, which holds the runtime type's full name. I'm renaming that to `typeName` for consistency.